The Java fluent options builder is hard to trust because its method names don't match the option flags they set. WithRecordsForModels and WithPojosForModels set the validation flag. WithValidationAnnotations sets status handling. WithDocumentation sets body accept. WithLombok turns on trace. The code only works because of comments warning readers to look at the setters and not the summaries. I want each builder method to set a flag whose name says what it controls, so callers and maintainers can read the configuration at face value. The generated Java must stay the same.

Today JavaOptionsBuilder sends every fluent call to a setter with an unrelated name. Records vs POJOs toggles SetEnableValidation. Validation annotations toggle SetEnableStatusHandling. Documentation toggles SetEnableBodyAccept. WithLombok sets SetEnableTrace(true) and SetEnableValidation(false). The behaviour is consistent, because the model converter reads the same flags in the same confused way: GetEnableValidation decides record vs class, and GetEnableTrace decides the Lombok annotations. So nothing is broken. The cause is only naming: the option fields and accessors on ClientGeneratorOptions are misnamed for what the generator does with them. The explanatory comments exist only to paper over that.

I could rewrite the XML summaries to describe the odd setters, but that keeps the confusion. I'd rather rename the flags at their source on ClientGeneratorOptions: records, validation annotations, documentation, Lombok and component annotation. Then every reader and writer moves in lockstep. That means this builder, the Spring options builder (WithDocumentation and WithComponentAnnotation), the model enricher's checks for record, Lombok, Javadoc and validation, and ClientClassGenerator's @Component condition. The defaults must map one to one: records, validation annotations, documentation and component annotation on, Lombok off. The class summary and the misleading comments need rewriting too. I should still check whether anything else in the project calls the old accessor names.

One edge case to keep exactly: WithLombok must still switch records off, so calling it after WithRecordsForModels yields a class with Lombok, while calling WithRecordsForModels last turns records back on. The existing options test on call order should pin that down under the new accessor names, asserting GetEnableRecords in both orders and GetEnableLombok when WithLombok comes last.